Two print tests, the one in StartTests and the simple-card one in SimpleCardTests, each carry their own copy of the same logic. Each lists the PDFs that cups-pdf writes, in ~/PDF or in its ANONYMOUS spool folder. It then polls for new ones and runs pdftotext until the expected address shows up. This duplication is error-prone, and every further print test would copy it a third time. The wanted outcome is that these tests share one way to snapshot the printed pages and wait for a new page holding given text, with the same behaviour they have today.

Today each test builds a local lambda, pages. It gathers the *.pdf files from the user's PDF folder and from /var/spool/cups-pdf/ANONYMOUS, skipping either folder if it doesn't exist. The test records that list before printing. Afterwards it loops up to 100 times, sleeping 300 ms each time. On each pass it takes the pages not in the earlier snapshot, runs pdftotext on each with stdout redirected, and stops once the output contains the expected address. Both tests then assert on the last text read. The loop appears in both tests, differing only in the address string.

I want to move both pieces into the shared TestData module, next to ShowMain and Click. One helper returns the current page list and the other does the polling and returns text. Within the poll, returning straight from the inner loop is cleaner than the present double Exit For with a repeated Contains check. On a match it returns that page's text. If nothing matches in about 30 seconds, it returns the last text read, or an empty string if no new page ever appeared. That keeps Assert.Contains failing with a useful actual value, just as it does now. The explanatory comment about the cups-pdf folders goes with the helper.

Each test keeps its own snapshot, taken before ShowMain, and passes it in. The tests should behave exactly as before. The StartTests and SimpleCardTests print tests still find their addresses, and the SimpleCardTests test still checks that no box text contains "Err".